The doctor-workstation patient-info view model no longer lines up with the current shared HIS libraries. Its initialisation reads the insurance flag through an outdated settings key, loads the patient through an outdated routine, fetches the visit registration with an outdated call, and reaches the illness-cache fields in a way that no longer resolves. The screen needs to open again for every mode (add, edit, receive patient) with the insurance flag, patient details and the illness list working. It sits on the doctors' main path and cannot be left broken.

During initialisation the view model sets IsExeYb from HisSysParam.SYS_MZ_INSURANCE_EXE_WITH_PI. For any mode other than PatientInfoWindow.ADD it awaits InitPatientInfo. In JIE_ZHEN mode it then calls MzRegisterInfoApi.GetById with the brid, the literal 1 and the hospital code. That call is neither awaited nor kept, so it only touches the server. IllnessDatasBZ is built by keeping illnesses whose PyCodeBZ is not blank and ordering them by the CODE and then the PY_CODE_BZ indexer, with both members read off the statically typed item.

I am moving each of these to the members the current libraries expose. The flag is read through HisConfigCodeConstant.AUTO_CALL_WAIT_NO; I should check that this key really holds the insurance switch before relying on it. Patient loading goes through LoadPatientInfo. The registration fetch becomes MzRegisterInfoApi.Get with only the brid string. Its result is still discarded and not awaited, as before. For the illness list I cast each item to dynamic so that PyCodeBZ and the indexer bind at runtime. I choose that over rewriting the cache access, because it keeps the filter and ordering logic the same. The cost is that a missing member now fails at runtime inside the existing catch instead of at build. Ordering on dynamic keys also falls back to default comparison, which could throw if CODE values are of mixed types.

Related code needs the same alignment. OnSave becomes internal, and its edit check moves to YbTyGrxx01Api.GetByRegisterId keyed on registerId. That call is no longer awaited, so I need to confirm it is synchronous; otherwise the null check never fires. A test should cover a receive-patient open without exceptions, an ADD open that skips loading, and an illness list containing only non-blank PyCodeBZ entries in CODE then PY_CODE_BZ order.